Several methods in the strengthen mode store a result in a local variable and then return that variable on the next line. This happens in the strength value calculations, in ComputeByStrengthFormular and in GetTargetProperty. It adds noise without adding meaning. The methods should return their results directly and keep exactly the same behaviour, matching the same tidy-up in the polish and wing code.

Right now, the current-level and next-level strength methods both compute `value` from ComputeByStrengthFormular and then return it. The next-level method passes `equipPos == null ? (byte)pGoods.pos : equipPos.pos` as the slot. ComputeByStrengthFormular sets `value` to getStrenIncrement(strenLvl, pos) and returns it, and GetTargetProperty builds an empty `dic` and returns it. In every case the local is written once and read once, so folding it into the return statement changes nothing. The argument expressions, including the null-conditional slot selection, stay exactly as they are.

I am deliberately leaving the other leftovers alone. The unused `strenVo` lookups and `all = GetStrengthLvTotal()` stay, because removing those calls could in principle drop side effects such as data loading, and that is a separate question. The comment saying baseAttr does not affect the result also still holds. The polish and wing modules get the same treatment, with GetPolishLvTotal returning 0 directly, so the style stays consistent across the alchemy code. A test should pin that each strength method returns the same numbers for a fixed level and slot, including the case where equipPos is null. It should also check that GetTargetProperty still hands back a new, empty dictionary on each call rather than a shared instance.